In the view's setup code, the toggle arrays for the outward-opening double-door group, the inward-opening group, the in/out group and the frame join type group are named toggles2 through toggles5. These numbered names say nothing about which UI group each array holds, so anyone reading or extending the listener wiring has to trace every array back to its root object. The arrays should have descriptive names that match their groups. Runtime behaviour must stay exactly the same.

Right now the view collects Toggle components from several roots with GetComponentsInChildren. Then it loops over each array and adds an onValueChanged listener that calls a handler with the toggle's gameObject. LDDoubleOutRoot feeds DoOutOpenChange, DDDoubleInRoot feeds DoInOpenChange, DDInOutRoot feeds DoInOutOpenChange, and FrameJoinTypeGroupObject feeds DoFrameTypeJoin. The arrays are called toggles2, toggles3, toggles4 and toggles5. The numbering probably follows an earlier toggles array above, which I'm leaving alone here.

I'll rename each array after the handler it feeds rather than after its root object. The root names use abbreviations like LD and DD whose meaning is unclear to me. The handler names already describe the behaviour: out-open, in-open, in/out-open and frame join. So the new names are outOpenToggles, inOpenToggles, inOutOpenToggles and frameJoinToggles.

These are local variables, each used only in its own declaration, loop bound and indexer, so nothing outside the method is affected. The copy of each toggle into a per-iteration local called element stays as it is. That copy matters because the lambda captures element, and each listener must bind its own toggle rather than a shared loop variable. I'll check that the new names don't clash with other locals or fields in the same method.

There is no behaviour change to test. The only check is that the project compiles and each toggle group still calls the same handler as before.